A caller that saves the current project incrementally learns only whether the save succeeded. When a save fails, the underlying exception is lost, so the caller cannot report or log why. Callers want a way to trigger the incremental save and get both the success flag and the exception back, while the existing post-save handling keeps running as it does now.

The current SaveProjectIncremental hands its callback to OnSaved, and ProjectManager.SaveProject does give that path the success flag and the exception. But the callback the caller supplies only gets what OnSaved passes on, and the request is for the exception too. I am adding an overload that takes an Action<bool, Exception>. It mirrors the existing method. If ProjectInfo.Current is null, it invokes the callback with false and a null exception and returns. Otherwise it calls SaveProject, runs OnSaved with a null callback so the shared bookkeeping still happens, and then calls the caller's callback with _success and _e. I am not changing the existing signature, because current callers depend on it. I still need to check that OnSaved accepts a null callback without failing.

In the same file, the YYPSerialiser reference in the load path becomes fully qualified. The name is probably ambiguous once other namespaces are in scope. A test should cover three things: a failing save delivers the same exception to the new callback, a missing project gives (false, null), and OnSaved's effects still happen.